The settlement input sent upstream fills psn_part_amt from the prm_akc190 key, which is the same key used for mdtrt_id. The personal-share amount therefore carries the visit ID instead of the real amount. It should carry the actual personal-share amount from the settlement data.

When building joInparOrigin from joSetlinfo, psn_part_amt is read through JsonHelper.getDestValue with the key prm_akc190. The existing comment says that key is already used for mdtrt_id, so the personal-part amount field gets the medical treatment ID. That is a wrong key, not a formatting issue. Neighbouring fields like hosp_part_amt and psn_cash_pay read their own standard names from joSetlinfo. So the straightforward fix is to read psn_part_amt under its own name and update the comment to match. I am not hunting for some other prm_ code, because I can't confirm which one would hold the amount.

I still need to check that the settlement source really fills a psn_part_amt key. If it doesn't, getDestValue probably returns an empty value, and an empty value may be better than a wrong ID, but I should verify. A test should check that psn_part_amt equals the settlement's psn_part_amt and never matches mdtrt_id.